The tax calculator misbehaves in three places. When an income has a monthly gross of zero and the stored annual amount does not match, recalculating the number of salaries per year crashes with a division by zero. When the employer's capital-forming benefit (VWL) share, old or new, is missing, adjusting it wipes out the employee share instead of leaving it sensible. And for monthly payments where only an annual gross is entered, the employer's VWL share is left out of the monthly gross. These cases should calculate without errors and give the same gross as an equivalent monthly entry.

In the salary-count block, the code recalculates the count whenever `monatl * nJahr` differs from `anno`. It reloads both amounts from the first income and divides `anno / monatl`. The comment already admits that a zero monthly amount would throw. A null monthly amount is harmless because the lifted division just yields null. A zero does not, so I add `monatl != 0` to the entry condition. With zero there is no meaningful count to derive, so the block is skipped. Because the values are nullable, `null != 0` is still true, so the null path keeps working as before. One thing to check is that the guard reads `monatl` before it is reloaded from `_person.Einkommen[0]`. Those are probably the same value, but I should confirm that. Otherwise a zero could still reach the division.

In the VWL adjustment, `Arbeitnehmeranteil += Arbeitgeberanteil - _vwlAG` is evaluated with nullable arithmetic. If either the current employer share or the remembered `_vwlAG` is null, the whole right side is null and the employee share becomes null. Treating a missing employer share as zero matches the intent described in the comment: a drop moves into the employee share and a rise is taken from it. The existing clamp at zero still applies afterwards. A null employee share stays null after the addition. That is unchanged and outside this fix.

For monthly payment mode, the loop builds `bruttoHoehe` from either `Bruttomonatseinkommen` or, failing that, `Bruttojahreseinkommen`. The block that adds the employer VWL share sits inside the monthly-amount branch only, so an income given purely as an annual figure never gets its employer share added. I move that block after the if/else-if so it runs for each income in either case, keeping its condition exactly as it is: both BAV amounts zero, a non-null employer share, and not newly granted unless `avwlInBAV` is positive. I should check whether the yearly payment branch that follows has the same gap, but I leave it alone here. Also, if an income has neither amount, the share is now added anyway, which seems reasonable since the employer share exists regardless.

Tests should pin down several things. A zero monthly gross with a mismatching annual amount must not throw and must leave the salary count untouched. A null employer share, old or new, must produce a numeric, non-negative employee share. For monthly payment, an income entered only as an annual gross must yield the same `bruttoHoehe` including the employer VWL as the equivalent monthly entry.